The ITE Super I/O chip models have inconsistent names across the fan-control code. One place spells them one way, another spells them differently, and neither carries the full part number with its suffix letter, such as the E on the IT8686. Reading the code against datasheets is confusing, and it is easy to mix chips up. I want every reference in the Intel IT86XX fan-control code to use the full ITE part names, matching the rest of the project. Fan behaviour for each chip must stay exactly as it is today.

This Intel IT86XX fan-control class branches on `ChipModels` wherever it reads or writes per-chip state. That covers retrieving and setting smart-fan configs, with and without calibrate mode. It also covers setting and resetting calibration PWM, collecting temperature hardware-monitor data, and the early-return guards at the top of the per-chip helpers like `Retrieve4IT8686` and `Set4IT8688`. Every branch today names the chips with bare numbers: `IT8686`, `IT8688`, `IT8620`, `IT8628`, `IT8790`.

The enum is moving to full part numbers with the suffix letter: `IT8686E`, `IT8688E`, `IT8620E`, `IT8628E`, `IT8728F`, `IT8790F`. The AMD IT86XX code used yet another spelling, `Itx8686` and the like, and is being brought to the same names. The plain AMD and Intel fan classes are converting their IT8620/IT8628/IT8728 cases too. Once the old names stop existing, this file will not compile until every reference is updated.

The fix is a straight rename at each use site. I will not add aliases or keep the old names as obsolete members. Keeping both spellings alive is exactly the inconsistency this work is meant to remove. The switches also need to stay plain `case` lists, and duplicate-valued members would confuse that. `IT8792` has no suffixed form in this change, so I leave it alone. The same goes for the H2Ram-style entries the other code keeps, such as `Ith2R1`. I will not invent new names for chips the enum is not renaming.

Behaviour must not drift. All of these switches have either no default or a shared default path, and most of the IT8728 branches in the other classes fall through to `default`. So a case that silently stopped matching would send a chip down the wrong path without any error. I need to confirm the renamed members keep their existing numeric values. The Intel class comments list 34336, 34344 and 34600, and any persisted or interop value would depend on those staying put. That still needs a look in the enum definition itself. I also need to check that the IT8790/IT8792 grouping in the two places that return false still covers both chips after the rename.

Beyond this file, I need to search the project for any remaining bare or `Itx` spellings. That includes logging, configuration parsing, or string comparisons against `ToString()` of the enum. A renamed member changes its string form, so anything that matches chip names as text would quietly break. The AMD and Intel fan classes are being converted alongside this one. Whatever other readers of `ChipModel` exist still need checking.

For tests, I want each public entry point to dispatch to the same helper as before for each chip. An IT8686E placement should reach the IT8686 retrieve, set and calibration routines. An IT8688E placement should reach the IT8688 routines. IT8792 should still take its own branch. IT8790F and IT8792 should still return false in the two spots that reject them. The temperature collection should still add data only for IT8620E, IT8628E, IT8686E and IT8688E placements. The guard in each per-chip helper should still reject a mismatched chip. A test should also pin the enum's numeric values, so a rename can never change them.